The bang-up setup in the RebelWild game is misleading. In SetMainBangups and SetFreeBangups, the float array of count-up durations in milliseconds is named as if it held win thresholds in credits. The int array of win amounts in bets is named as if it held durations. The doc comments repeat the mix-up, for example "a win of 5646 credits counts up with duration 10". The tier values and the behaviour are correct. The names and comments should say what each array really holds, consistent with how the celebration manager describes its tiers, so nobody retunes the wrong table.

Each of the two methods builds a float array and an int array and passes them to SetWinAmountsAndCountupDurations, int array first. The float arrays hold values like 0, 1500, 14122 and 76226 for the base game, and 354 up to 30000 for free spins. The int arrays hold 0, 5, 25 and 50. Those are plainly millisecond durations and bet multiples. The local names claim the reverse: winAmountsInCredits for the floats and winCountupDurations for the ints. The call reads as passing durations where win amounts belong, even though the data lands in the right place. The summaries inherit the same confusion, talking about credit thresholds and "a first threshold of 354".

The celebration class now documents its tiers as "a win of iWinAmounts[i] times the bet or more counts up over fCountupDurations[i] ms". It holds an int[] iWinAmounts beside the float[] fCountupDurations, in place of the old fWinAmountsInCredits. That is the vocabulary I want here. I will rename the float arrays to winCountupDurations and the int arrays to winAmounts, and pass them as (winAmounts, winCountupDurations). I will rewrite both summaries in bets and milliseconds. Main: a win of 10 bets or more counts up over 5646 ms. Free: at least 354 ms and at most 30000 ms.

I am not touching the numbers or the argument order, because the game already behaves correctly. Swapping the order would compile only if the manager's parameter types allowed it, and it would break the tiers. Some edge behaviour stays as it is. The first main tier, 0 bets, maps to 0 ms. The first free-spin tier also starts at 0 bets but still counts up for 354 ms, so even the smallest free-spin win gets an audible count-up. The free-spin start and stop samples and the trailing-audio flag for the main game are unchanged.

Other Velranex games probably copied the same setup pattern with the same misleading names. They need a look, and so does anything that still refers to fWinAmountsInCredits. A test should pin the mapping behaviour rather than the names. After SetMainBangups, a 5-bet win should use the 1500 ms tier and a 50-bet win the 76226 ms tier. After SetFreeBangups, a 0-bet win should count up over 354 ms and a 50-bet win over 30000 ms.